The source has piled up casts that do nothing: conversions of values that are already the target type, or that C# would convert on its own. They make expressions like the pause menu layout harder to read. The wanted outcome is cleaner arithmetic with exactly the same behaviour.

In the pause screen, `pauseMenuRect` is centred by computing `Game1.HalfWidth - (int)(menuArrow.Width / 2)`. `menuArrow.Width` is probably a texture width and so an `int`, which makes `Width / 2` already integer division with an `int` result. The outer `(int)` is a no-op. I drop it and keep the integer division. Switching to `* 0.5f` would give a float, and the `Rectangle` constructor would then need the cast back. For an odd width the truncation stays the same, so the arrow lands on the same pixel. I leave `(int)pausedTextureBotton` alone, because that value is probably a float, so its cast is a real conversion.

The same sweep runs through the players, particles and powerups. There, `(float)` wrappers on `int` operands feeding float arithmetic or `Vector2` are redundant because of implicit promotion. Where a cast wrapped an already integer division, removing it keeps the truncation. For each one I still need to check that no operand changes from float to integer division. A test should pin down that `pauseMenuRect`, including its X for an odd-width arrow, and the positions of the controls stacked under it come out unchanged.